Paying a contract order from the client's payment form (/formulario-pagocontrato) does not work as it should. The deposit amount per order detail, the payment date and the comments the user types are not carried into the payment that gets saved. A payment recorded this way therefore does not reflect what was on screen, and the order's balance is not reduced by the amount entered. The three inputs need to bind properly so that the saved payment holds the typed amount, date and comment and the order balance drops by that amount.

The page builds its form by hand with a render tree builder. For each order detail it opens a CampoNumero<decimal> and passes "Valor" and "ValorChanged", with the callback writing into detalle.ImportePagado. The date uses InputFecha<DateTime?> bound to pago.FechaPago, and the comments use CampoTexto<string> bound to pago.Comentarios, both with the same "Valor"/"ValorChanged" pair. The summary comment on the pago field also describes the inputs as writing through "ValorChanged or ValueChanged".

The parameter names are the problem. These input components are probably declared with Value and ValueChanged, which is the usual Blazor two-way binding convention. Because the builder passes parameters by string name, the compiler cannot catch the mismatch. Depending on how each component handles unmatched parameters, the render either fails or the "Valor" values fall into an attribute splat and are never used. In both cases the ValorChanged callback is never invoked, so detalle.ImportePagado, pago.FechaPago and pago.Comentarios keep their initial values. FechaPago is set in OnInitializedAsync, so the date may look right on screen even though edits to it are not captured.

I considered adding a "Valor" alias to the components. That would spread two names for one concept across shared components that other pages probably use with Value. I will rename the three parameter pairs at this call site instead, keep the sequence numbers, and tighten the comment so it names only ValueChanged. Before doing that I still need to confirm that each of the three components really declares Value/ValueChanged. The per-detail amount runs inside a foreach, and the lambda captures detalle per iteration. That stays correct: each input writes only to its own line, and the list is sent on save.

The test should drive the real flow end to end. It seeds the banking catalogs and folio concepts and creates a contract with partial payments. Then it renders the form, types an amount, a date and a comment, and saves. It should check that the stored payment has exactly those three values and that the order's balance has gone down by the typed amount. That way a parameter-name regression fails the test instead of quietly losing data.